Every text form that prints a record unpacks its values by casting `record.Data` to an object array each time it reads an item. This happens in the plant line, the printout-total line and the overall group line of this report, and in many other forms. Every one of them treats the data as an object array, but nothing states that, and the repeated casts make the column layouts hard to read. I want the forms to index the record's items directly, with output that stays exactly the same. Every column position, width, alignment and item order should be unchanged.

Each `Generate` override in this report fills its text fields by writing `(string)((object[])record.Data)[n]` for every value. The plant line ("Z A K Ł A D") reads items 0 to 10. The printout-total line ("W Y D R U K") reads items 0 to 8. The overall line ("O G Ó  E M" / "G R U P A") reads items 0 to 12, and items 0 and 12 are the top and bottom rules. Each access repeats the array cast, so every statement is long. That makes it harder to check the column numbers, which the comments say must match `Read`.

The repetition exists because the forms see `record.Data` as an untyped value, although they all use it as an object array. That holds in this file and in the many other forms that change alongside it: export and import lines, "c.d." continuation lines, and part-number lines. I plan to give `OutputRecord.Data` the object-array type, so the forms can index it directly. I still need to go through every place that sets `Data` and confirm that each one assigns an object array. The `RowInitialize` branches that build these arrays probably already do, but I should check them, not assume it.

The code points to another approach. Each `Generate` could cast once into a local variable and index that. I am not taking it. The unwritten contract would stay unwritten, and the same line would have to appear at the top of every form in the project. Typing the property puts the contract in one place, and the compiler then enforces it for anyone who builds a record.

The behaviour of each line stays as it is. The `(string)` cast on each item remains, so an item that is not a string still fails at that point. A null `Data` still fails as soon as the first item is indexed. The index ranges are the same as before: 0–10, 0–8 and 0–12. Every `TextField` call keeps its column, row, width and alignment. The fixed labels, the closing "|" at column 254, and the dashed separator rows are all unchanged. The existing comments also stay accurate. They describe column positions and item order, not the cast, so I leave them alone. That includes the comment on the total line saying its amounts start at item 0 but occupy the same columns as the plant line.

The wider work is mechanical but broad. Every form that uses the double cast needs the same simplification, or it will keep a cast that is now redundant. Any code that reads `Data` as something other than an array needs a look, in case the new type breaks it. Parenthesised variants such as `(string)(((object[])(record.Data))[0])` reduce the same way. I should also check that no producer anywhere stores a single value or some other collection in `Data`. If one does, that caller must wrap its value before this change compiles cleanly.

Tests should fix the rendered output of each line. For the group line, a thirteen-item array should put item 1 at column 24 and item 2 at column 31. The amounts should be right-aligned in fifteen-wide fields starting at columns 89 through 237, with the rules on rows 0 and 2. For the plant line, item 0 should land right-aligned at column 29 and item 1 at column 34. For the total line, items 0 to 8 should fill the same amount columns. Reading the generated text back through `Read` should give the same values, which confirms the positions still line up.